The promotion test for the booking screen stops once the screen opens and its ten card slots exist. It never checks that a month's show can actually be booked through that screen. The test should go on to fill the card, finish booking, and confirm that the main menu comes back with a normal match booked. That would catch regressions along the whole booking path, not just the screen's startup.

Today the test boots the game, starts a new promotion, opens the booking scene and steps frames until booking is enabled and the fade has ended. Then it asserts that FP_MatchBookEntryList_Normal.inst.obj_Card has 10 entries with the last one non-null. That proves the screen opens, but not that a show can be booked. To go further, the test needs the same state the real game has when it reaches booking. The comment I'm adding says the top menu loads FP_MatchCardMaker.LoadProbabilityData before booking, so I run that coroutine to completion by draining its enumerator. Random Entry probably depends on that data; I still need to confirm that in FP_MatchCardMaker.

After the screen opens, the first month shows a message, so I press Return while Dialog_Event.inst is non-null. I cap that at 10 presses so a dialog that never closes can't hang the test. Then I press Down and Return to pick Random Entry, and Up and Return to pick Finish. I'm assuming that menu order, and it needs checking against the booking menu. Finally I run Scene_FP_MainMenu and read FP_ProgressData.GetCurrent(). I assert two things: myMatchBookingData.matchKind is FP_MatchKind.Normal, and the first match's corner[0,0] has a wrestler other than WrestlerID.Invalid, which shows the card was actually filled. Since the test now covers booking a show, I rename it to BookingScreenBooksTheMonthsShow.